The test suite's class summaries open with internal job codes like "J3" and "J5", "J6–J9" and "J10–J12". Those codes mean nothing to anyone reading the tests today. Several helpers also have single-letter names, most visibly the static prefab helper `P` on the spawn and vehicle tests, which the enemy and hazard tests call from outside. Local functions in the enemy and hazard tests are named `W` and `P` too. The summaries should describe what each class covers in plain words, and helpers should have names that say what they do. Behaviour must not change.

The spawn and vehicle test class builds a fake scene around a spawn manager, an `SM_4S` and several ships. Many of its fields are filled with a call to `P(tag)`. That helper makes a prefab via `Host.Prefab` with a `Rigidbody2D`, sets the object's tag to the name it was given, and per its own summary has no gravity. It is `internal static` because the enemy and hazard tests reuse it in their `Thing` helper. The class summary reads "J3 (the spawn manager's drops, pickups, buttons and portals) and J5 (the ships)". That is a reference to job numbers a reader has no way to look up.

The trouble is only readability. At a call site, `P("Bomb")` tells you nothing. In the enemy and hazard tests the same letter is also a local function returning a `Transform` point, and `W` is a local function that makes and records a watched object. So one letter means two unrelated things across two files. The summaries on the match, menu, effect, power-up/shop and enemy/hazard classes carry the same kind of codes.

I'll rename the static helper to `TaggedPrefab`. That is what it gives back: a prefab whose tag equals its name. It keeps the same signature and body. I'm not moving it to a shared helper class like `Host` or `Arena`. That would be cleaner in the long run, but it widens the change, and a rename is enough to make call sites readable. Every use in this class gets the new name. That covers the bomb, arrow, the `objects` entries, the grenade and missile on `sm4`, the lasers and ice, and the impact effect on `StaticDamagexUfo`. The summary becomes "The spawn manager's drops, pickups, buttons and portals, and the ships", so the content is kept and only the codes go.

Because the helper is called from the enemy and hazard tests, `Thing` there must call `SpawnVehicleTests.TaggedPrefab` or the project won't compile. While I'm in that file I'll also rename the local `W` to `Watched` and the local `P` to `Point`. The local `P` would otherwise keep shadowing a name readers link to the prefab helper. Every call inside that method, such as the traps, turret, walls, mine, boosts, buttons and the spawn points for portals, balls and arrows, must switch too. The other summaries are reworded the same way, stripping the codes and keeping the descriptions.

Edge cases are limited to naming. The new local names must not clash with anything else in scope in that method. `Point` and `Watched` are probably free, but I should check before relying on it. I also need to check for any other caller of `SpawnVehicleTests.P` elsewhere in the project, since an unrenamed call would break the build. A text search for `.P(` covers it.

No new test is needed, because nothing changes at runtime. The existing suite is the check: it must compile and every fact must pass exactly as before. That shows the rename reached every caller and the helpers still build the same prefabs, points and watched objects.